In the spark adapter, the local variable that holds the "Spark - "-prefixed remarks for the read-more length check is named strSparkByLastName. The name has nothing to do with last names and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In the spark adapter's bind code, the variable strSparkByLastName is "Spark - " concatenated with sparkData.Remarks. Its length is compared against 150 to decide whether the read-more toggle becomes visible. The existing comment already explains the prefix arithmetic: 8 characters of prefix plus 143 of remarks exceeds 150, and the count includes HTML tags. Nothing in the value relates to a last name, so the name is wrong. I'll call it prefixedRemarks, because that describes the value and ties it to the comment. I considered inlining the expression into the condition, but that would hide the prefix, and the comment relies on that prefix being visible.

The prank adapter has a matching variable, strPrankByLastName. It just aliases adapterData.Remarks with no prefix, so I'll inline it there and check adapterData.Remarks.Length directly. The threshold, comparison, and visibility logic stay exactly as they are. Tests only need to confirm the boundary is unchanged: 142 characters of spark remarks shows no toggle and 143 shows it.